Resolving a file's MIME type from its extension relies on a local lookup table that is separate from the shared media-type utilities used elsewhere. As a result, the answers can differ between components. This code should use the same shared mapping, and it should still return null when the type is unknown.

Right now the code takes the extension from fileName, strips the leading dot, lowercases it, and looks the result up in MimeTypes.Dictionary. If the lookup misses, it returns null. I want this lookup to go through QuareFen.Utils.MediaTypeUtils.GetMimeTypeFromExtension so the whole project shares one mapping. That helper probably never reports a miss on its own, and instead falls back to "application/octet-stream". To keep returning null for unknown extensions, I compare the result against that fallback string. One side effect is that an extension which really maps to octet-stream will now also give null. I think that is acceptable, but I should confirm it. I also need to check whether the helper expects a dotted or undotted key, and whether it handles case itself.

In the same file I am adding a ClipboardSafe alias for PDF.Controls.ClipboardSafe, and it should be checked against whatever the related files use. If MimeTypes has no other callers, it can probably go. Tests should check that a known extension returns its type, that mixed-case input works, and that an unknown extension returns null.